Undoing a blank-page insert can leave the remaining pages with the wrong sizes. In a document with a portrait page followed by a landscape page, inserting a blank page and then undoing it should restore both pages with their own original sizes. Page geometry drives text placement and rendering, so it must come back intact.

The test to pin this down builds a two-page PDF with PdfSharp. The first page is default-sized and the second is 792 by 612 points. It opens the file, runs PageAction.InsertBlank, then calls UndoForTestsAsync. It then asserts that PageCount is 2 and that PlacedTextPageBox(1) is 792 wide. That checks the landscape page still reports its own width, not one left over from the blank page or copied from a neighbour. My suspicion is that the undo path restores the page list but keeps cached per-page sizes keyed by index. That would let the next page inherit the wrong box after the shift. I still need to look at where page sizes are cached and how undo rebuilds them.

The fix probably belongs in the undo handling of page structure changes. Sizes should be re-read or shifted back alongside the pages, rather than patched only for the inserted index. The edge case worth covering is pages of different sizes, because with uniform pages the bug cannot show.